The storage estimate for an imaging protocol gives only one answer: the total bytes for the whole run. The free-space check gives only yes or no for all time points. Callers want more. They want the image count and size of a single time point. They want to check storage for any number of time points, not just the full run, so that a long time-lapse can be re-checked as it goes. They also want the estimated size and the drive's free space back from that check, so the UI can show the user why there is not enough room.

Today GetTotalImagesSize_byte works out the bytes of one time point. It sums over protocol.EnabledChannels the camera pixels, divided by the binning squared, times sizeof(ushort) and GetImagesPerField. It then multiplies by ImagingProtocol.GetTotalField and by GetTimePointCount. IsEnoughStorageFree asks DriveUtil.GetDriveFreeBytes for the experiment folder and returns false when that is null. Next it picks FreeMarginSystemDrive or FreeMarginDataDrive, depending on whether the folder's root equals the system root folder's root. Finally it compares free minus margin with the full-run total. Every figure in between is thrown away, and the time-point count is fixed by the protocol.

I'll split the per-time-point work into its own public method. It returns both an image count and a byte size for one time point. The count is total fields times the sum over enabled channels of GetImagesPerField, which matches how the size multiplies images per channel and then fields. A Tuple<int, double> keeps the change small. GetTotalImagesSize_byte then becomes that size times GetTimePointCount, so its result should stay the same.

For the check I'll add an overload that takes timePointCount and gives back totalSizeByte and storageFreeByte through out parameters. I'll keep the old signature as a thin wrapper that passes GetTimePointCount and drops the outs, so existing callers keep their behaviour. I'm choosing out parameters over a result object because the new overload keeps a plain bool as its main answer, like the old method. When the drive's free space is unknown, storageFreeByte is 0 and the result is false, the same as the old null branch. I need to write that in the doc comment so a caller doesn't read 0 as a real empty drive. I'll also pull the margin choice out into GetMargin(folderPath). Code that shows the numbers can then also tell the user how much space the drive must keep free.

One edge case is a timePointCount of 0. Then totalSizeByte is 0, and the check passes whenever free minus margin is non-negative. That seems right for "nothing left to take". The comparison stays >=, as before, so a drive with exactly enough room still passes. The path handling is also the same as before: GetFullPath on the experiment folder, compared by root with the system root folder.

Callers that want partial re-checks or a detailed message will probably need to switch to the new overload; I should look for them. Tests should pin down several things. GetTotalImagesSize_byte should equal the per-time-point size times the time-point count. The count should equal fields times the summed images per channel. A null free-space reading should give false with storageFreeByte 0. A case where free minus margin exactly equals the total should still pass. GetMargin should pick the system margin only when the folder shares the system drive's root.